The offer model is being consolidated into the Contacts.BusinessLayer.Model namespace, and the manager that builds contractor and receiver data for offer reports no longer builds against it. It still reads postal-code fields from the offer's contractor-and-receiver record and imports the old offer namespace. Report generation needs to compile again and keep filling the remaining address fields correctly.

For both the receiver and the contractor, the manager currently fills contractorDtoForReport from offer.OfferContractorAndReceiver. It sets HouseNumber, Name, NIP, PostalCode and Street, reading the matching Receiver* or Contractor* fields. It also has a using for Contacts.BusinessLayer.Model.Offer. The offer is now a partial Offer class in Contacts.BusinessLayer.Model, with an OfferContractorAndReceiver property, so that old using probably points at a namespace that no longer exists and should go. The two postal-code reads are probably the other thing breaking the build. I still need to confirm that ReceiverPostalCode and ContractorPostalCode are really gone from the consolidated contractor-and-receiver type.

I could add postal-code properties back to the model just to keep this mapping alive. But that means changing the model and its persistence only to feed the report, so I would rather drop the two assignments. The cost is that PostalCode on the report DTO stays at its default. I need to check whether any report template prints it, because that output would now be blank. Name, NIP, Street and HouseNumber are untouched for both parties. A test should build the report data for an offer with both a contractor and a receiver, check that those four fields come from the right side, and confirm that PostalCode is left unset.